Sign-in fails when the username or login name contains characters that are special in XML, such as an ampersand or angle bracket. The value is inserted into the SOAP security-token request exactly as typed, so the envelope is malformed and the token service rejects it. Such names should be sent correctly in both requests that build these envelopes.

Two places build a SOAP envelope by filling placeholders with ReplaceFirst. One fills PARAM_USERNAME from GetCallback(), and the other fills USERNAME from loginName.GetText(). Both insert the raw text into XML. A name containing &, <, > or quotes, which can occur in real account names, therefore produces a malformed document or changes its structure, and the token request fails. The fix is to wrap both values in StringUtil2.EE before substitution. That helper probably escapes XML entities. I should confirm what it encodes and that it returns a string ReplaceFirst accepts.

Escaping at the point of substitution is better than escaping the stored username, which would break any other code that uses the raw value. It also keeps the template text itself untouched. I'm limiting this to the two user-supplied names. Whether the other values, the endpoint and auth URLs, service target and policy, ever carry such characters still needs a look. A test should pass a login name containing &, < and a quote through both paths. It should then check that the envelope parses as XML and that the element text reads back as the original name.